In the dynamic block DWG writing code, handle references are written through explicit casts to IDxfHandledObject on values that probably already have a fitting type. These casts add noise to the writers and hide the real types. The code should drop them and write exactly the same output as before.

When the action writer emits AttachedEntities and RotateSelection, it casts each element to IDxfHandledObject before passing it to WriteHandleReference. Both collections are DxfHandledObjectCollection<DxfHandledObject>, so the elements are probably DxfHandledObject already. If that type implements IDxfHandledObject, the cast adds nothing. The same pattern shows up elsewhere: stretch entities, visibility selection sets, column definitions, the builders that pass a (DxfObjectReference)null, and the BuilderBase casts on resolvers. I'll remove these casts in those places too so the code reads the same everywhere.

The main risk is overload resolution. If WriteHandleReference has more than one overload that could take a DxfHandledObject, dropping the cast could pick a different one or make the call ambiguous. I still need to check the overload set. The null arguments need the same check, because a bare null is more likely to become ambiguous than a typed one. If the code compiles cleanly, and a round-trip test writes a dynamic block with rotate-selection and attached entities and gets identical bytes, then output and handle reference types are unchanged.